Tidy up a couple of spots in the alert client where values pass through needless temporaries or conversions. The alert insert path and the count method should read more directly. Behaviour must not change: same ids, same timestamps, same inserted documents, same fallback count.

In the loop that prepares detected alerts, I fetch an id from GetNextUniqueId on DetectedAlertsTbl into a local int and then copy it into alert._id. The local serves no other purpose, so assigning the call result straight to _id reads better. The comment above it still holds: ids are drawn one at a time, so a batch of n alerts uses n consecutive counter values even if the insert later fails. I am keeping that comment. InsertMany already takes an enumerable, so calling AsEnumerable on detectedAlerts adds nothing and can go. The guard that skips the call when the collection is empty stays as it is.

In the count method, the error path sets a long to zero and returns it. Returning 0 directly does the same, because the literal widens to long. Nothing else needs to change. Existing tests should still see sequential ids, the timestamps set, no insert for an empty batch, and 0 when an exception is caught.